The main menu script has two misspelled private names: the flag that tracks whether the settings strip is slid out is spelled "isStrech", and the local that tracks fake loading progress in the scene-loading coroutine is spelled "progaressValue". The comments that explain the settings strip repeat the misspelling. These typos make the code harder to search and read, and they invite new code to copy the wrong spelling. Please correct the spellings everywhere they appear in this script, including the comments. Menu behaviour, animations and scene loading must stay exactly as they are.

The script keeps a private bool, isStrech, that records whether the settings strip (m_maskUI) is out. Awake sets it false and parks the strip at y 600. __SettingBtn flips it, sliding the strip to -267 with an elastic ease or back to 600. __ExitBtn clears it and collapses the strip before broadcasting ExitGamePanel. Separately, the Load coroutine uses a local float, progaressValue. It steps by 0.04 per frame while under 0.9 during the async load, then keeps stepping until it reaches 0.97. Nothing is broken. The problem is only the spelling, "Strech" for "Stretch" and "progaress" for "progress", and the comments copy the bad spelling.

I am renaming to isStretch and progressValue and fixing every mention, including the comments in Awake and __SettingBtn. Those comments tell future editors to clear the flag wherever the strip is hidden. If they name the old identifier, a search for the new one will miss that warning. I am not touching the logic: the 600 and -267 positions, the 0.3f durations, the 0.9 and 0.97 thresholds and the 0.04 step all stay the same. I could also tidy the two WaitForEndOfFrame loops or the mixed float and double literal 0.97. I am leaving those alone so this stays a pure rename that is easy to review.

isStretch is private and progressValue is a local, so nothing outside this class can bind to them directly. The one thing I should check is whether the flag is serialized or reached by name through reflection or SendMessage anywhere else in the project. It is a private field with no SerializeField attribute, so serialization probably does not apply, but a quick project-wide search for the old spellings is still worth doing. Other files in the same pass may carry similar typos, and those get their own treatment.

No new behaviour needs a test. The check that matters is that the project compiles and that no reference to either old name is left. A quick manual run should confirm the strip still toggles on the settings button and stays collapsed after the exit button, so the next settings tap opens it again. Scene loads should still activate as before.